The app has no video sharing yet. The React side has no video player view or file uploader module to use. Weather person mode in the AppUI package cannot reach the media client or the video effects it needs to start and stop its composition. It should be possible to share and play a video in a session with presenter and attendee playback kept in sync, and to start weather person mode from the UI. Both need the same media client and the same active session the rest of the app already uses. Otherwise playback and composition drift apart from the real call.

Today the startup code registers the ApplicationCore package first and then builds AppUI with only the application manager and the shell window manager. The video effects configuration, with BaseDataFolder set to ApplicationConstants.BaseDataPath, is built much later, right before the VideoEffects package, and is then reused for the Updater. Nothing registers a video share package, so the JS layer cannot find the native "VideoPlayer" view manager or the "FileUploader" module. The AppUI package also has no way to reach a media client.

AppUI must now own a weather person mode manager. That manager needs a media client locator and a VideoEffectsManager. Since AppUI is registered well before VideoEffects, I move the video effects configuration up above the AppUI registration and build everything AppUI needs there. I keep a single instance of the configuration so the VideoEffectsManager, the VideoEffects package and the Updater all point at the same base data folder. Building a second configuration would work today, but the copies could silently diverge later.

For the locator, I create one MediaClientLocator over the host and hand that same instance to both AppUI and the video share package. The video player controller and the weather person manager both go through it to the media client, so they should resolve the same client instead of each building their own locator. The video share package also needs the active session manager. I take it from the already registered ApplicationCorePackage through host.GetPackage rather than constructing a new one, because the player and uploader must follow the session the rest of the app tracks. That only works because ApplicationCore is added earlier in the sequence. I need to keep that ordering, and I should probably check how GetPackage behaves if the package were missing. VideoShare goes after WelvoNor and before Spaces. Nothing there depends on it, as far as I can tell, but that is worth confirming.

Alongside this, the AppUIPackage constructor has to accept the locator and the weather person manager, and the video share package has to exist with its view manager and module. The weather person manager's composition start is also being changed to pass VideoCompositionMode.WeatherPersonMode instead of Picture. It still ignores the requested mode, which I should look at separately rather than rely on.

A test should pin down that startup registers the video share package without throwing. It should check that AppUI and VideoShare receive the identical locator instance, and that the session manager VideoShare holds is the one exposed by ApplicationCorePackage. It should also confirm that the VideoEffects and Updater packages still see a configuration with the same BaseDataFolder as before.